When a usage that the usage service did not accept is later sent from the local store, the message goes out as if it belonged to one fixed member: a single hard-coded member ID and GUID. This applies to every stored usage, whoever swiped. Resent usages should carry the real member's identity instead: their ID, GUID and home club. A usage that cannot be tied to a known member or staff member should stay unsent rather than be sent under someone else's name.

Today `SendUsageToAzureFromLocalStorage` receives the stored row's `memberID` but ignores it when building the key. It creates a `MemberSecurityKey` with `MemberID` 2621340 and a constant GUID, and builds the `UsageMessage` from that. Every retried usage is therefore attributed to the same person. The existing test checks of the sent file only that the text "MemberID":777 appears somewhere in it, so it does not catch the wrong identity.

The stored row keeps only the member ID, so the GUID and home club must come from somewhere else. The member key cache already holds that data. `UpdateKey` already scans `_keys.Values` by `MemberID`, so I'll move that scan into a lookup that returns null when there is no match, and have `UpdateKey` use it too. Staff usages would not appear in the member cache. For those I'll add a matching lookup on the staff key cache, taking a `long` there, and build the key from the staff key's `MemberGUID` and `HomeClubID`. If neither cache knows the ID, dereferencing the null staff key throws. The caller then fails on that row and leaves it unsent, which is better than inventing an identity. I'll document this in a comment so it reads as intended behaviour.

The test should cache a member key for 777 with a fresh GUID and home club 1, then let the upload job run. It should deserialize the sent line into a `UsageMessage` and assert the exact `MemberID`, `MemberGUID`, `HomeClubID` and `IsGuest` false, instead of matching a substring.